The numeric-entry handlers on the VRF room form (the temperature boxes, the cooling density box and the room area box) keep their decimal-point counter in a local called `num`. The name says nothing about what is counted, and it differs from the names the sibling forms use for the same check. Please give this counter a clearer, consistent name in every one of these handlers so the validation code reads the same across forms and is easier to maintain. What each box accepts, which message appears and when a box gets cleared must all stay exactly as they are.

Each of these handlers (`tbingan_TextChanged`, `tbinxiang_TextChanged`, `tboutgan_TextChanged`, `tbcold_TextChanged` and `tbroonarea_TextChanged`) does the same thing. It trims the box text into `strNum`, walks its characters in `chArray`, and counts every '.' in a local `int num`. The branch for other non-digit characters probably clears `IsNumber`. When `!IsNumber || num > 1` holds, it shows `Init.xiaoshuouxzhengshu`. The density and area handlers then set their box text to empty. As the comments note, that raises the handler again with empty text, which passes. The temperature boxes do not clear their text. `regexjudge` is also set from `strNum`, and its purpose in these handlers is unclear.

Nothing is broken. The problem is readability. `num` reads like the parsed value of the box, not a count of decimal points, so a reader can easily misread `num > 1` as a range check. The same validation is being tidied in the sibling forms. In the one that has the same handler names (`tbingan`, `tbinxiang`, `tboutgan`, `tbcold`), the counter becomes `count`. In the heating-side forms it becomes `decimalPoint`. I'll use `count` here so this form matches its closest sibling handler for handler, and someone comparing the two files sees identical shapes.

The repeated loop clearly invites pulling it into one shared helper that returns whether the text is a valid non-negative decimal. I'm not doing that now. A helper would touch every call site's control flow, including the clear-and-re-enter behaviour of `tbcold` and `tbroonarea`, and this task is about naming only. A rename keeps the change reviewable at a glance and carries no behavioural risk. Consolidation can come as its own change.

The edge cases to keep in mind are all existing behaviours that have to survive untouched. Empty text produces no characters, so the counter stays 0 and the check passes. Text with two dots trips `count > 1`. Any other non-digit character probably trips `!IsNumber`. The clearing in the density and area handlers re-enters the handler with empty text, and that still passes with the renamed counter. Each handler declares its own local, so the rename can't collide across methods. I do need to make sure every use of the counter in each method is renamed: the declaration, the increment and the condition. A missed one won't compile, which at least makes a slip visible. There is a gap in the file between the `tboutgan` handler and `tbcold`. It probably holds another handler or helper with the same pattern, so it still needs a look to decide whether it should be renamed too for consistency.

A test should pin down that behaviour is identical before and after. For each of the five boxes, it should check that "45.5" and empty text raise no message, that "4.5.5" raises `Init.xiaoshuouxzhengshu`, and that a letter probably raises it as well. For `tbcold` and `tbroonarea`, it should also assert that invalid text leaves the box empty afterwards and that the re-entry does not show a second message. For the three temperature boxes, it should assert that the text is left as typed.